The settings page, like the capture view model and the app services, refers to stored preferences by typed-in strings: the microphone device, the capture mode and its "meeting"/"mic" values, mic muted, separate speakers. Its icons are raw Segoe codepoints such as "\uE73E". The same keys and values are repeated across several files, so one typo would silently read or write a different preference, and nobody can tell what an icon is without looking it up. I want each key, mode value and icon named once and shared, with stored settings and visible icons unchanged.

Today SettingsPage reads and writes its preferences with literal keys. LoadSystem and OnMicChanged use "mic_device". LoadRecording and the three toggle handlers use "separate_speakers", "capture_mode" and "mic_muted". The capture mode is stored as the string "meeting" or "mic" and compared back against "meeting". CaptureViewModel and AppServices repeat several of those literals on their own. CaptureViewModel writes "capture_mode" and "mic_muted" when its mode flags change, reads those two and "separate_speakers" before a capture starts, and reads "mic_device" when it opens the audio source. AppServices hands the Finalizer a delegate that reads "separate_speakers". Nothing ties these copies together. If one side spells a key differently, the compiler stays quiet and the page shows a value the recorder never uses. The icons have the same problem: "\uE73E", "\uE7BA", "\uE74D" and the play and pause codepoints in AudioPlayerBar are opaque.

The root cause is not a bug in any one method. The shared vocabulary has no single home. I want the key names on SettingsStore itself, since that is where a reader looks when calling Get or Set. The two capture-mode values belong in a small CaptureModes holder, and the glyphs in a Glyphs class in the Desktop Controls namespace. That means this file needs using directives for TranscribeApp.Core.Data, which is probably where SettingsStore and the new mode holder live, and for TranscribeApp.Desktop.Controls.

I considered an enum for the capture mode, but the value is persisted as a string in the settings store. Switching to an enum would mean a conversion step at every Get and Set, and it would risk breaking preferences already saved on disk. String constants keep the stored format exactly as it is. For the same reason, every constant must carry the very same text the literal had. The mute key is worth calling out: the name I give it, MicMutedByDefault, is more descriptive than "mic_muted", but the value behind it must still be "mic_muted". Otherwise users lose their saved choice on upgrade. The same applies to "meeting" and "mic": a stored "mic" has to keep meaning microphone-only.

The behaviour on this page should not move at all. Leaving meeting mode still clears the mute setting and unchecks and disables MicMutedSwitch. LoadRecording still enables the mute switch only when system audio is checked. The default for capture mode is still the meeting value, and the comparison is against that same constant, so an unset store still opens in meeting mode. The microphone fallback to devices[0] when the saved id is missing is untouched.

Other places have to follow so the constants are truly shared: CaptureViewModel, AppServices, and the other callers that use these keys or glyphs. The other literal families those files use, such as recording kinds, statuses, job kinds, segment passes and translate modes, are better handled in the same sweep, so the project does not end up half-converted. I'll check for any remaining raw "capture_mode" or "mic_muted" strings across the project after the edit.

A test should pin each key and mode constant to its previous literal text, so a later rename cannot silently orphan stored settings. Beyond that, a round trip through the store would be useful. Setting the capture mode to the microphone value and reading it back must not compare equal to the meeting value. An empty store must yield the meeting value and a separate-speakers default of true. For the glyphs, a quick check that each named constant maps to the codepoint previously used keeps the icons visually identical.